Auto-sizing a combo box column's dropdown width crashes when an item's display property is null. It also ignores items entirely when no display member is set, so the width stays too narrow. Null values should count as empty text, and items without a display member should be measured by their own text.

Right now, for each item the helper looks up the display property by `displayMemberName` and calls `ToString()` directly on the value it returns. If the value is null, that throws a NullReferenceException and the whole width calculation fails. The fix is to treat a null value as an empty string with `?.ToString() ?? string.Empty`. I'll apply this in both places that read the display property, so neither branch can throw on a null value.

The second case is in the first loop. When `displayMemberName` is null or empty, the lookup probably finds no property, so the item is skipped and contributes no width. That happens with plain lists of strings or enums. I'll add a fallback for that case only: measure `obj.ToString()`, null-guarded, with the same font. I won't use the fallback when a display member name is given but doesn't resolve, because measuring the raw `ToString()` there could produce misleading widths.

One open question is the empty-name path. `GetType()` is called on `obj` first, so a null item would already fail before the guard. Whether `GetProperty` accepts a null name still needs checking. Tests should cover a null display value, which should give no exception and treat the item as empty width, and a string list with no display member, where the width should fit the longest string.